Two game records with the same contents compare unequal whenever their GameObjects or ObjectReferences lists are separate list instances. Their hash codes also differ, so they behave badly as dictionary keys or set members and in test assertions. The same problem affects several sibling Thrift structs in the games, accounts, profiles and core namespaces. Equality and hashing for these structs should follow list contents rather than list identity, so that structurally identical values, such as a deserialized copy of a game, count as equal.

Right now the game struct's Equals passes GameObjects and ObjectReferences to System.Object.Equals. For List that is reference equality, and the comment above the return admits it. GetHashCode is consistent with that: it uses each list's instance GetHashCode, guarding GameObjects against null but not ObjectReferences, so a null ObjectReferences throws. The result is that a round-tripped or cloned game with non-null lists never equals the original. Thrift.Collections already has TCollections.Equals and TCollections.GetHashCode, and the profiles page struct uses them for Profiles, so I'll import Thrift.Collections here and use those helpers for both list fields.

I'm not writing a hand-rolled SequenceEqual or a custom comparer, because it would diverge from the helper the other structs already use. TCollections compares element by element with each element's Equals, so the result is only as deep as the element types' Equals. Those are probably generated structs with value Equals, but that still needs a look. In the hash I'm dropping the explicit null check on GameObjects. That assumes TCollections.GetHashCode returns 0 for null, which I need to confirm, and it would also make a null ObjectReferences stop throwing. The stale comments about reference comparison go too.

The same fix has to land in the sibling structs that hold collections: AlreadyAppliedActions and ClientStateChanges, the core Payload, the accounts ObjectReferences, Data, Changes, and NextPageCursor on the profiles page. Tests should check that two games built with separate but equal lists are Equal and share a hash code. They should also check that changing one element makes the games unequal, and that null lists on both sides compare equal without throwing.